The test protocol form's item-event handler does not release its SAP form COM object after handling an event. It does release the other COM objects it touches. The unreleased form reference can build up over repeated events. All COM references the handler acquires should be freed when it finishes.

OnValidateAfter in TestProtocolEventHandler gets a form object, sapForm, and then works with items, remarksField and element1Left. At the end it calls COMObject.ReleaseComObject on element1Left, remarksField and items, but not on the form itself. So each validate event leaves one form RCW alive until the garbage collector gets to it. I want sapForm released in that same block, next to the others. It should probably come last, since the items and fields were taken from it. If that block is a finally, the form is freed on error paths too. I still need to check that ReleaseComObject handles a null sapForm when the form lookup failed.

I am also making the class partial. That lets more handler code for this form live in a separate file without having to change this file again. It does not change what the handler does. A useful check is that firing validate repeatedly on the form does not leave form COM references behind.